Several view models build their navigation parameters in locals with misspelled or cryptic names, such as navigationPrams in the prepared and shared session detail handlers, plus paraa, naP, rItems, invoicee and scoach elsewhere. These names are hard to read and search for, and they invite mistakes when the code is edited. The locals should get clear, correctly spelled names. Behaviour must stay exactly the same: the same page names, parameter keys and values.

In this view model, the handlers that open PreparedSessionDetailPage each build a NavigationParameters instance named navigationPrams. One handler serves the prepared sessions and SharedSessionDetailAction serves the shared ones. Each adds "preparedsessionid" with the tapped item's ID. Each also adds "preparedsessionlist", a JSON array of the IDs from PreparedSessions or SharedSessions in list order, and then calls NavigateAsync. The typo is only in the local's name, and each local lives in its own method, so renaming it to navigationParams touches nothing outside those two methods. I considered pulling the two near-identical blocks into a shared helper. I'm keeping the change to a pure rename, though, so it stays trivially reviewable and can't change which collection supplies the ID list.

The same cleanup applies to the other view models. paraa becomes parameters, and naP becomes navParams in both the friend-tap handler and the poppage branch. In the coach picker, the misleading selectedTeams becomes selectedCoaches, scoach becomes listedCoach and sCoach becomes selectedCoach. In the invoice list, rItems becomes invoices and invoicee becomes returnedInvoice. I need to check that no new name shadows a field or another local in scope, for example parameters inside a method that already takes a parameters argument. The string keys must stay untouched: "preparedsessionid", "preparedsessionlist", "squad", "friend", "refresh", "coaches", "coach" and "invoice". A build is the main check. Existing tests that navigate and assert the passed keys and values should still pass unchanged.